On the document template line editor, if I change the amount and then click save without leaving the field first, the values I typed are not the ones saved. Saving should store exactly the amount and price entered, with the net price computed from them.

Right now txtAmount_TextChanged and ddlUnit_SelectedIndexChanged always call SetMaterialInControl. WebForms raises change events on any postback whose value differs, so they also fire when btnSaveMaterial is the postback. The edit form is probably refilled from the material before the save handler reads it, and what the user typed is lost. My fix is to run each handler's work only when __EVENTTARGET equals that control's UniqueID, meaning the control triggered the postback itself. Removing the handlers is not an option, because a real amount or unit postback still needs to refresh the line.

The existing test in LineTests posts only a new txtPricePerUnit, so it never reaches this path. I'll have it also post txtAmount as 3 with a price of 240. The test should then check amount, priceperunit and netprice together, expecting 3, 240 and 720, plus the supplier code, and confirm the redirect URL still comes back.